SetFrame in UIControl_Sprite is hard to read. Its locals are called vector, vector2, num and num2, so a reader cannot tell which one is the minimum or maximum UV corner, or which scale goes with texture width and which with height. The frame-stepping behaviour must stay exactly the same. Only the readability matters here, so the sprite code is easier to maintain.

SetFrame copies m_UVMinOrig and m_UVMaxOrig and takes the reciprocals of the factory texture's height and width. It then shifts both corners by m_UVOffset scaled by the frame number: y with the inverse height and x with the inverse width. Finally it calls SetUVs and NotifyChanged. The names give none of this away. num is the inverse height and num2 the inverse width, which reads backwards. I'm renaming the locals to uvMin, uvMax, invTexHeight and invTexWidth. Every expression, its order and the calls stay as they are.

I considered folding the offset into a single Vector2 and adding it to both corners. I decided against it because that changes the arithmetic order slightly, and this pass should stay behaviour-neutral. The same kind of naming cleanup runs through UIControl_Button and UIControlFactory. A test should confirm that SetFrame(n) gives the same UVs as before, including frame 0 and a non-square texture size where a mix-up of width and height would show.